The question library builds links to EventSheetManagement.aspx for the STOP and EFFECT choices. Each link passes the choice label as the EventCode query value without encoding it. A label containing characters such as &, #, + or spaces breaks the link or corrupts the value the event sheet page receives. The label should arrive intact whatever characters it contains.

The list item's Url is built by concatenating the site path, a fixed query string with Nature, FEITYPE, ProjectCode and an empty PatientCode, and then EventCode set to QuestionData[i].ChoiceLabel as raw text. It ends with Mode=New02 followed by a quote and a space, which the existing comment notes. Free-text labels are the cause. An ampersand starts a new parameter, a hash truncates the URL, a plus reads back as a space, and non-ASCII text may be mangled. The same construction appears in two places, the FEITYPE=STOP branch and the FEITYPE=EFFECT branch, so both need the fix.

I'll wrap only the label in HttpUtility.UrlEncode. Encoding the whole URL would also escape the separators and the trailing quote, which the markup that consumes Url probably depends on. ProjectCode is also unencoded, but it is probably a controlled code, so I'm leaving it as is. I'll update the comment so it no longer says EventCode is unencoded. The receiving page reads Request.QueryString, which decodes automatically, and that still needs a quick check. A test should pin down that a label with &, +, # and spaces round-trips exactly through both branches, and that a null label gives an empty EventCode.